When a stored cash report is opened from the list with "Modyfikuj wpis" and rebuilt in the cash report window, it does not behave as an edit of that report. It is offered the register's next free number. Its own stored copy is counted among the stored reports of the range. Saving it stores a second report next to the old one. Choosing another register also leaves a stale next number on screen. A modified report should keep its number and replace the stored one.

When the window is shown, it reads the parameters, offers the allowed registers and refreshes the next free number. `Raport` holds the stored report the window was opened on, but nothing remembers it. When "show report" runs, a fresh `RejestrKasowy_Raport` is built with `Fizyczne_Przesuwajace_Utworz`. That query takes every stored report of the register inside the range, so the report being edited is also taken, as `OstatniRaport` or as one of `FizyczneRaporty`. `UstawNumer` then uses whatever `KolejnyNumer` shows, which is the next free number.

I keep the opened report in a `Zapisany` field, set in `RaportKasowy_Okno_Shown`, and pass it to `Fizyczne_Przesuwajace_Utworz` so the query skips that report's Id. In the Shown handler, and again before `UstawNumer` when the report is built, `NumerPrzebudowanego` decides the number. It keeps the stored report's own `KolejnyNumer` only when that number is above zero and the report belongs to the chosen register. Otherwise the shown number stays. The Shown handler also fills `Numer.Text` from `Zapisany?.Numer`, which is empty for a new report. Saving should go through `ZapiszZamiast`, which deletes the old report of the same register and returns the one now stored. That way `Zapisany` follows the latest save. I hook `cmbKasa.EditValueChanged` to `KolejnyNumer_Odswiez` so the number follows the register.

If the user switches to another register, the stored report no longer matches. It then gets the next free number and is not deleted on save. Tests should check four things. The opened report keeps its number. It is not listed among its own range's stored reports. Saving leaves one report, not two. Changing the register refreshes the number.